The Liaoning smart-audit encounter builder still maps discharge and admission department codes through the old VelsaToYbPlug insurance plugin. The Liaoning insurance integration is being consolidated onto HuaXinYbPlug, so every caller needs to go through that single plugin. Department codes sent to the smart-audit service (DscgDeptCodg, AdmDeptCodg) should come from the consolidated plugin, so that one mapping is used everywhere.

Right now the encounter DTO gets DscgDeptCodg and AdmDeptCodg by building a new VelsaToYbPlug and calling GetDeptCode. The department ids passed in are jiuZhenInfo.DeptId and jiuZhenInfo.InDeptId. The department names come from HisUtils.FindDeptNameById, which is separate. The Liaoning plugin is being merged: HuaXinYbPlug becomes a partial class that takes over the former VelsaToYbPlug parts. The order-item builder and the pre-settlement CallService call are already moving to HuaXinYbPlug, so this file has to follow or it won't compile once the old type is gone.

The smallest correct step is to swap the constructed type and keep the call shape as it is: a fresh instance per call, same argument, same null-propagating ToString. I'm not adding a cached instance here, to keep the behavior the same. I still need to check that HuaXinYbPlug's GetDeptCode has the same signature and mapping as before, since the merged class now holds it. A test should confirm that a known DeptId and InDeptId produce the same codes as before, and that a null id still flows through without throwing.